Flip Horizontally and Flip Vertically in the image preview should give an exact mirror of the current picture, keeping its pixel format, resolution and other properties, rather than a redrawn copy. The original image must stay untouched so that Undo can still go back to it. A test should confirm that the pixels end up in the mirrored places.

Both flip handlers build their working copy with New Bitmap(PictureBox1.Image). That constructor probably redraws the source into a fresh bitmap, most likely in a default 32bpp ARGB format at default resolution, so the picture's own format, resolution and property items can be lost. I want a copy that is the same image, so I will use PictureBox1.Image.Clone(). Clone still gives a separate object, so RotateFlip does not touch the instance held for Slika_Undo_Manipulacije, and the comment about Undo stays true. Clone returns Object, and assigning it to a Bitmap relies on an implicit conversion. That fails if PictureBox1.Image is ever not a Bitmap, so the places that set the image still need a look. The flip calls themselves stay as they are, including Rotate180FlipX for the vertical flip.

The test should start from a small bitmap with one marked corner pixel, for example 4×2 with red at (0,0). After a horizontal flip the red pixel should be at (3,0), and after a vertical flip at (0,1). This checks that each menu item mirrors along the right axis and that the result in PictureBox1 is still a readable Bitmap.